Asking for the children of a product SKU that has no shelf fails today, because the lookup assumes every SKU has a shelf. Shelf-less SKUs should return the shelf-less SKUs of the child products in the same room and with the same production date, as shelved SKUs already do for their shelf.

In ProductSkusAppService.GetChildrenAsync I gather the child product ids, then call _productSkuRepository.GetChildrenAsync with parent.ShelfId.Value. For a SKU created with a null shelf, .Value throws, so the call fails instead of returning anything. The cause is that the repository contract takes a non-nullable Guid shelfId, which pushes the caller to unwrap. I could branch in the service and skip the lookup when there is no shelf, but that would return nothing for shelf-less SKUs, and they can still have meaningful children. So I'm making shelfId a Guid? in IProductSkuRepository and EfCoreProductSkuRepository and passing parent.ShelfId straight through.

The EF query's shelf comparison needs a look. Comparing a nullable column to a null parameter should match rows whose shelf is null, so shelf-less parents find shelf-less children. A test should insert a shelf-less child SKU with a known quantity and a shelf-less parent SKU in the same room, then assert that the parent's only child carries that quantity.